The God summon game (God1Green, under the Joy hub) has no end-to-end check of its full play loop. Holding start should put the cards on auto play and keep drawing at the chosen line level. Turning auto off should let the current draw finish and then stop, with the start button back. A winning draw must be claimed so the server keeps the gold. Spend and win must match the bet, and the gold label must show the server's balance. Without this check, a break in auto play or in claiming wins goes unnoticed, and players can lose gold.

The test class already drives other games through the real UI. It starts the fake server, logs in and opens a game from its hub with Open, then uses Click, Hold and Game.Until against server.Commands and the player's stored data, as the Yaochi test does. The God summon game has nothing like this, so I am adding a Fact that runs a God scenario through FreshProgram.Run. That keeps the static models, such as Model<UserGodFirstRewardResultModel>, from leaking between tests. The fake server probably needs to handle Index/God/reward and Index/God/nextreward and record GameSpend and GameWin for "God". Whatever the test exposes in the client's auto loop or claim step also needs fixing in those other files, and I still need to check them.

The scenario sets gold to 5000 and checks that the line level starts at 100 and rises to 200 after lineUpBtn. Then it holds startBtn and waits for a second reward request, which proves auto play drew again without another press. Clicking autoBtn while the second draw's reward effect is on screen is the edge case I care about. The draw in progress should finish, the mask and GameEffectComponent should go away, and no third request should follow even after 30 extra frames. The start button must be active again.

After that I pin down the outcome. The last result has 9 view entries. gods_index has one entry for each view value of 5 or less. nextreward is sent exactly when all_reward_view_gold is positive, so wins are claimed and losses are not. Spend is 400, two draws at 200. The server's gold equals 5000 plus GameWin, and the bottom/gold label ends up showing that same value rather than a locally computed one.